The rate update is unreliable whenever the server is slow. It checks for its result once, about five seconds after it starts, and a download that takes longer is never seen to finish. Also, when sets or pairs are refreshed after an update they always use the downloaded table, even when the user has chosen manual rates. The update should wait for a slow server and then report success. The pairs should show the new rates, and the table the user picked should still drive the grid. Tests should cover both cases.

The existing update test starts a RatesServer and runs a single update. It stops the server and only then checks the message texts, the rates files and the first grid row. That leaves two behaviours untested. First, by its own comment timer1 fires once 5000 ms after updateThread starts and reads the flag then, so a download slower than that is probably never reported. Second, the sets and pairs refresh calls UpdateValues with Storage.dataHashTbl every time, so a user on manual rates (menuItem4) probably sees downloaded values after an update.

The timer is to keep checking until the thread has finished, and the refresh is to pick dataHashTbl or manualdataHashTbl by menuItem3.Checked. Those fixes sit elsewhere. In this test file I extend the existing test and keep the server running across both updates, so I move the assertions inside the try and stop the server in finally. After the first update succeeds with 80.0000 and the stored files check out, I click menuItem4 and update again. The test then expects "Update successful" and a first row reading 92.0000, which pins that the manual table still drives the grid.

I also add a test for a slow server. It saves one pair USD:EUR, serves through Serve(true, 6000), which probably delays the reply beyond the old single check, and switches to pairs with CrrPairBrn. After Update(3) it expects the third message to be "Update successful" and the pair row to show 80.0000. The server is again stopped in finally, and the assertions run after it so a failure cannot leave the listener open.